Pressing Ctrl+Shift+Tab in a canvas window currently moves to the next canvas, the same as Ctrl+Tab. It should move to the previous canvas instead, as it does in most tabbed or MDI applications, so users can step back through open windows.

ProcessCmdKey masks keyData with Keys.KeyCode, which strips the modifier bits. It then checks only that Control is held and that the key is Tab. So Ctrl+Shift+Tab falls into the same branch and calls BusinessUtil.DoSwitchWindow(ActiveWindow, true), which always starts on the next window. The existing comment even notes that Shift is ignored. I keep the single branch and pass a direction flag: next is true unless Shift is held. DoSwitchWindow gains an optional next parameter, defaulting to true, and hands it on to GraphicsSwitchWindow, so other callers keep today's forward behaviour. I still return true so the focused control never sees the keystroke.

The switcher itself still has to honour the flag when it picks its first selection. That needs a look, as does wrap-around at the ends of the list. The test should open three canvases and activate the middle one. It then drives ProcessCmdKey with Ctrl+Tab and with Ctrl+Shift+Tab, confirming the switcher with Return each time. The active window should end up on the third canvas for Ctrl+Tab and on the first for Ctrl+Shift+Tab.